The method that writes the SAT account catalog XML (the CatalogoCuentas 1.3 document) is hard to read because its local names are generic or misleading. The namespace variable is called `cfdi` even though it holds the CatalogoCuentas namespace, not the CFDI one. The loop item is called `current`, each account element is called `xElement`, and the caught exception is called `value`. I want these locals renamed so they say what they hold, without any change to the XML produced or to how errors are handled. That way the next person who edits this report is not misled.

Right now the method declares an XNamespace named `cfdi` and sets it to the ContabilidadE 1_3 CatalogoCuentas URI. It uses that namespace for the root `Catalogo` element and for every `Ctas` child. It also writes an explicit `xmlns:catalogocuentas` prefix attribute on the root. So the C# name and the prefix in the output disagree, and `cfdi` suggests a different SAT schema entirely. The loop over `this.parametros.Cuentas` calls each `CuentaAgrupada` `current`. It builds an element called `xElement`, and the catch block binds the exception as `value`. None of these names tells a reader anything, and `value` looks like a data value rather than an error.

This is purely about naming. I'll call the namespace `catalogocuentas` so it matches the prefix the document declares. The loop variable becomes `cuenta`, since the type is `CuentaAgrupada` and the fields it supplies are account fields. The per-account element becomes `cta`, matching the `Ctas` element it produces. The exception becomes `ex`, the usual name. I'm deliberately not restructuring anything else. That means I leave alone the level-tracking through `first`, `second` and `third`, the switch on `Level`, the conditional `SubCtaDe` attribute, and the boolean return with console logging. Changing behaviour in a rename would make it harder to review.

The edge cases are about making sure the rename is complete and consistent. Every use of the namespace has to switch together, or the root and the children could end up in different namespaces. The `cta.Add` for `SubCtaDe` and the `content.Add` call must point at the renamed element. These are all locals, so nothing outside the method should need to change. I'd still confirm that no other code in the project reads these names, for example through reflection, which seems unlikely.

A test should pin down that the generated file is identical before and after the rename. It should check that the root `Catalogo` and each `Ctas` element are in the CatalogoCuentas namespace, with `Version` 1.3. It should check that `CodAgrup`, `NumCta`, `Desc`, `Nivel` and `Natur` are filled from the account. `SubCtaDe` should appear only for levels 2 through 4 and hold the parent account number from the level above. A failing save should still return false.